Exporting the item list to CSV produces broken rows when a displayed value contains a comma or a quote. A spreadsheet or CSV reader then splits the row into extra fields. Each exported line should read back as exactly three fields (item name, value, unit) with the text unchanged.

Today ExportCsv walks every row from 0 to AdrNo. For each one it writes BCSBut, BCSText and BCSLbl joined by bare commas, in Shift-JIS. Values such as "EV1 OFF, EV2 ..." carry commas, so a reader sees more than three columns. An embedded double quote can also confuse the parser. The fix is standard CSV quoting: wrap every field in double quotes and double any quote inside it. I will do this with a small local lambda instead of a new helper elsewhere, since only this writer needs it. Quoting every field, not only the ones that need it, keeps the code simple, and CSV readers accept it.

The existing test compares the raw line against the old unquoted join, so it has to change. It should set row 32's value to something with commas, quotes and a trailing comma. Then it should read the file back with TextFieldParser in Shift-JIS and check three things: AdrNo + 1 rows, three fields in every row, and row 32's fields matching the originals exactly.